The map screen has no way to open the Play Games achievements, even though the game can sign in to Play Games. Players who are signed in should see an achievements button on the map next to the other map controls, so achievements become reachable.

The map prefab's UI block currently lists the lives counter, the lives timer, the shop button and the options button as UI objects. Nothing there carries the GpConnectButtonOnMap behaviour, so no button on the map leads to Play Games achievements. I plan to add an AchievementsButton object with a UITexture and GpConnectButtonOnMap. It goes after OptionsButton in the same list, which means the closing parenthesis moves from the options entry onto the new one. I use a texture instead of a sprite, probably because the Play Games icon is a standalone image and not part of an atlas. That needs confirming.

Showing the button only while signed in is probably up to GpConnectButtonOnMap itself, reacting to the connection state. I still need to check that. No Set wiring is needed unless that behaviour expects a reference. A test should confirm that the map object has the button with both components and that the neighbouring objects are unchanged.